The codebase is moving to one shared set of file-type and load-type definitions, and the older scattered constants are going away. The shop purchase confirmation screen still uses the old names for weapon and part file types and for the texture load kind, so it will stop building once they are gone. Move this screen onto the shared definitions without changing what players see: weapon art still uses the small image variant, and the "buy with" icon still shows for item and weapon currencies.

The confirmation view checks `_ShopInfo.file_type_id` against `FileType.WEAPON` to decide whether the content path gets the image id plus the "_s" suffix. It loads the icon texture with `HttpTextureManager.TextureType.Contents` cast to int. It then branches on `buy_file_type_id` against `FileType.PART` and `FileType.WEAPON` to pick `SetItemIcon` or `SetWeaponIcon`. Other screens, such as the home view, unit list and support panel, each use their own constant family for the same ideas, for example `HttpManager.CONTENTS_TYPE_SD`, `ResourseServer.IMG` and `Resource_Type`. Those are being folded into `FileType` and `FileLoadType`, so this file has to follow.

I am mapping `WEAPON` to `FileType.Weapon` and `PART` to `FileType.Item`, the entry that now names tradeable items. The texture load kind becomes `(int)FileLoadType.LOCAL`, which is what the other call sites now pass to `LoadTexture`. The sibling list item, `ShopListItem`, gets the same edits so the list and the detail view stay in step. The risky part is that these comparisons are against integers sent by the server. Renaming alone is not enough: the numeric value of `FileType.Item` has to equal the old `PART`, and `Weapon` has to equal the old `WEAPON`. I still need to check that. I also need to check that `LoadTexture` treats `FileLoadType.LOCAL` the same way it treated `TextureType.Contents`. If the values differ, weapons would silently lose their "_s" path or currencies would lose their icon.

The rest of the logic stays as it is: the frame sprite chosen by rarity, and the empty suffix for non-weapon types. A test should cover three cases. A weapon entry builds a path ending in the "_s" variant. An item-priced entry activates the buy icon through `SetItemIcon` and a weapon-priced one through `SetWeaponIcon`. Any other buy file type does not show the icon through either of these branches.